The repository test does not check the template list the installer actually shows. It repeats the download of list.php and the folder parsing on its own, so a break in how the Load fills its template choices would go unnoticed. The test should check the names the page offers, as a user sees them.

Today the test's domain helper, TemplateList, does the program's work itself. It takes the schema URI from ServerSetup, requests list.php, rejects a response without a Content-Length, and reads the lines. It also calls WebStuff.webDirs and Form1.GetWebDir. The test then asserts on each of those pieces: the URI, "Quick_Service/" and "Table-Service/", the page names including "Parent Directory", and the list lines. That pins down intermediate data, but not what Form1.GetTemplateNames puts in front of the user. I want the test to drive GetTemplateNames on a fresh Form1 and read the items of its cmbRestType combo box.

GetTemplateNames and cmbRestType are probably not public, so I plan reflection helpers on FreshDomain: Call for instance methods and Field for fields. The other installer tests can use these as well. The expected result is the display form, "Quick Service" and "Table Service", with the folder names' underscore and hyphen shown as spaces, so that mapping gets pinned too. The header comment should say the list comes through GetTemplateNames, which downloads list.php.